The FoodCard plugin code has accumulated confusing names that make it harder to read and maintain. In the gateway client, the logger type is aliased as IPluginLogger even though it is a concrete class. A variable named attemptsLeft actually holds a fixed attempt limit and needs a comment to explain itself. The exchange result type is spelled with a redundant Models. prefix. Elsewhere, one-letter locals and literal status or payment-system strings obscure intent. I want a behaviour-neutral cleanup so names say what they mean. Retry counts, logging text and requests must all stay exactly as they are.

Right now the client imports the logger under an alias, IPluginLogger, that points at the concrete PluginLogger class. The I prefix suggests an interface, which it is not. In the POST routine, the value computed from IsRetryAllowed is called attemptsLeft. It holds MaxAttempts for ordinary paths and 1 for commit or refund, and it never decreases while attempt counts up. A comment has to apologise for the name ("Despite the name..."). That is the real readability bug: a reader could easily assume it is a countdown and misjudge the retry bound.

I'll rename it attemptLimit and shrink the comment to state plainly that it is MaxAttempts normally and 1 for commit or refund. I'll also drop the hard-coded "3" from the comment so it cannot drift from the constant. The three uses are the reachedMax check (attempt >= limit), the warning that picks between the "failed after N attempts" and "not retried" wording, and the per-attempt info log. They take the new name with identical logic, so the produced messages stay the same. I considered rewriting the loop as a real decrementing counter to match the old name. That would touch control flow for no gain, so renaming is the smaller and safer choice.

For the logger, I'll import the Common.Logger namespace directly and declare the field as PluginLogger rather than keep an alias. The file already imports Resto.Front.Api.FoodCardPlugin.Models, so the Models. qualification on HttpExchangeResult in IsRetryable, LogAttemptFailure and SendOnce is redundant and can go. The one thing to check is that pulling in the Common.Logger namespace doesn't introduce a second type named HttpExchangeResult, or anything else that would make a name ambiguous. If it did, the compiler would say so, and I'd need a look at that namespace.

The same cleanup runs through sibling files. The payment-system key literal "FoodCard" becomes FoodCardPaymentProcessor.PaymentSystemKeyName, and the order-status literals become the constants on OrderStatusResponse. Those constants must hold exactly the old strings ("REFUNDED", "PART_REFUNDED", "CREATED", "CANCELLED", "FoodCard"), or refund detection and payment-type lookup would silently change. I should confirm their values before relying on them. The short locals (x, op, o, r, i, s, ses, write, jsonR) get descriptive names such as product, orderItem, deleteSession, addSession, writeOff and requestString. These renames are purely local.

Since nothing is meant to change behaviour, tests should pin the existing semantics. A retryable failure on a normal path makes MaxAttempts sends, and commit and refund are sent once. The warning text differs between the two cases as it does today. The refunded and part-refunded statuses still mark the order as refunded. Created and cancelled statuses return without marking. The payment-type lookup still resolves by the same key string.